The payment plugins each use their own names for the same shared settings and log levels. One plugin calls the terminal request endpoint one thing, another calls the API key something else, and the timeout is spelled differently again. The shared domain vocabulary is being brought down to one common set of setting types, logging levels, error codes and connection states. The Adyen cloud connection code still uses the old vendor-specific names. It needs to read the same configuration values and log at the same levels under the unified names, with no change in behaviour.

This class logs a failed initialization at `LoggingLevel.Error` and logs payment request and response JSON at `LoggingLevel.Information`. In `UpdateClientConfig` it reads several settings by vendor-specific names: the terminal request endpoint (`AdyenTerminalRequestEndpoint`), the API key (`AdyenXAPIKey`), the modification endpoint (`AdyenModificationEndpoint`), the live URL prefix (`AdyenEndpointPrefix`), `Environment`, and `Timeout`. It builds a `Config` from these. `CloudApiEndPoint` takes the cloud endpoint, `XApiKey` takes the key, and `Timeout` is the setting in seconds multiplied by 1000. Because the shared enums are moving to generic names, none of these references except `Environment` will match any more.

The mapping has to be exact. The terminal request endpoint becomes `Endpoint` and the modification endpoint becomes `HttpEndpoint`. Swapping them would compile but send payments to the wrong URL, so I want to check that carefully. The key becomes `ApiKey`, the prefix becomes `URLPrefix`, and the timeout becomes `TimeoutValue`. `Environment` keeps its name, so the live/test branching that follows stays as it is. The seconds-to-milliseconds scaling also stays, and the log levels become `ERROR` and `INFO`. I could keep the old names as aliases in the shared enums. That would leave two names for one value and keep vendor naming alive, which is what this effort is meant to remove, so I map the names directly instead.

The settings validation service has to move in step, because `SettingsChanged` compares against `Client?.Config` and the validator reads the same keys. Merchant account there becomes `MerchantID`. Its missing-value errors move from `InvalidSetting` to `MissingInformation`. The Rapyd and PAX plugins need the same treatment. One thing still needs a look: how setting values are persisted. If they are keyed by enum name, existing stored configurations may need a migration, or they will read as empty.

A test should check that `UpdateClientConfig` puts the `Endpoint` value into `CloudApiEndPoint` and the `ApiKey` value into `XApiKey`, and that a `TimeoutValue` of 30 yields 30000. It should also check that the modification endpoint comes from `HttpEndpoint`. On the validator side, a test should confirm that a missing API key, endpoint or merchant ID still throws.